In ThisPlayerScore, the line that writes the player's name into the fixed score row calls ToString() on response.player.name, even though the name is already text. The call is redundant and clutters the code. The row should show the name exactly as it does now, without the extra conversion.

When the score response comes back, the code fills the scene's fixed row by child index. Child 0 gets response.rank.ToString(), which is a real conversion if rank is numeric. Child 1 gets response.player.name.ToString(). The name is probably already a string, so that call only returns the same value, and it makes the line look as though a conversion is happening. I'll assign response.player.name directly.

I'm keeping rank's ToString(), since TextMeshProUGUI.text needs a string there. Behaviour is the same for any non-null name. If the name were null, the old code would throw when calling ToString() on it, while direct assignment would just set empty or null text. That is arguably better, but I'm not relying on it. A test should check that child 1 shows the player's name unchanged for an ordinary response.